When a player comes back with a saved Facebook session that is expired, or that Facebook no longer accepts (for example after a password change), the game drops to the saved user-name login. It should instead send them through Facebook's log-in again, so they return to the same server account with their chips.

Today LoginWithLatestLoginAccount checks IsFacebookLocalSessionValid on the local account. If the check fails, or the async restore returns false, it calls LoginParse with LoginType.LoginWithLatestLoginAccount, which uses the saved user name rather than Facebook. If the restore succeeds, it goes straight to AfterFacebookLoginedProcessing and a Parse login, even though Facebook may refuse the token. Only local expiry is looked at, so a token Facebook has revoked still counts as good. I want both failure branches to call LoginFacebookAsync. In the success branch I first ask Facebook for "/me" and only carry on with Parse once that call answers.

I do not check the result payload myself. I read FacebookHelper.IsFacebookLogined after the call, because I expect FacebookHelper to log out and clear the saved token when Facebook rejects the session. That behaviour still needs a look to confirm it. If the flag is still set, the existing processing and LoginParse with LoginWithFacebook run as before. A test should cover two cases: a saved file whose AccessTokenExpiresAt is in the past, and a token Facebook refuses. In both, the player should end up logged in with the same credits on the client and in _User, and the saved token should match the new one.